The HIP and tool check view models have collected naming leftovers. Pattern variables carry one-letter or meaningless names such as `s`, `ins` and `main2`. Locals are named `rtc` and `toolModel` for data they don't hold. There are unused results like `result2`, mixed-case fields and parameters such as `Configurations` and `articlenumber`, and redundant `== true` comparisons. The code is harder to read and review than it should be, and some compilers or analyzers flag unused variables. The goal is consistent, descriptive names and no dead assignments, with every behaviour staying exactly as it is.

In the HIP inspection view model, `ActiveInspections` pattern-matches `ActiveSection` into `ins`, and the section loop matches into `s` before marking every inspection `Passed`. When rescue tool characteristics arrive, the data is cast into `rtc`, and its article and serial numbers are compared against `Configuration` to decide `IsAllowedToContinue`. The navigation check binds `main2` without ever using it. The command send stores its return in `result2`, which nothing reads. None of this is wrong at runtime, but the names say nothing, and the unused bindings are noise that analyzers warn about.

My plan is to rename the pattern variables to `mainSection` and `rtc` to `toolCharacteristics`. Where the variable is never read, I'll drop it entirely: the type pattern `section is HIPMainSectionObservable` works without a designation, and `SendCommand` can be called as a statement. I'm choosing pure renames over restructuring, for example converting the `ForEach` over `ToList()` or adding a null check on the `as` cast. The point is zero behavioural change, even though the unchecked cast could throw on a null result. I'll keep the names aligned with the ToolCheck view model, which also gets `mainSection` and a more accurate `errorLogs` name.

The sibling files need the same treatment. In the ToolCheck view models, the `Configurations` field becomes camel-case `configurations`, and `latestconfiguration` becomes `latestConfiguration`. `ToolDisconnected(string articlenumber)` becomes `articleNumber` in both the HIP and ToolCheck versions. Redundant `== true` goes from `IsPresent` and `IsConnected` checks. Those must really be `bool`, not `bool?`, or dropping `== true` won't compile; I'll confirm the types. Since nothing observable changes, the existing tests should simply keep passing. At most, one test should pin that a mismatched serial still sets `IsAllowedToContinue` to false.